The signature info for an XAdES-signed document treats every ds:Signature alike. It does not give the signature's Id. It does not say whether the signature is a countersignature, or which signature it countersigns. It also does not give the commitment type the signer declared, such as ProofOfApproval. Screens that list signatures need these facts so users can see how the signatures are structured and what each signer committed to. Please expose them per signature.

DigitalSignature wraps a single ds:Signature element in DSSignatureElement. Today it exposes only a few facts, such as whether certain xpaths exist. For the listing form I need four more: the signature's Id, whether it is a countersignature, the element it countersigns, and the commitment type. All of these can be read straight from the XML around DSSignatureElement, so each one is a simple getter and needs no new state.

The Id comes from the Id attribute, and is empty when the attribute is missing. In XAdES a countersignature sits inside a CounterSignature element within the parent's unsigned properties. So a signature is a countersignature exactly when any ancestor has that local name. Its parent is the nearest ancestor named Signature in the same namespace as the element itself. I match on local name so I don't have to pin the XAdES namespace version.

Nesting causes a problem for the commitment type. A parent signature's descendants include the signed properties of its countersignatures. A naive search for Identifier under CommitmentTypeIndication could therefore return the countersigner's commitment. To avoid that, I keep only identifiers whose nearest ds:Signature ancestor is this element. From the first match I return the text after the last '#'. If there is no '#', the whole trimmed value comes back.

Tests should cover:
- a parent with a countersignature that has a different commitment, checking that each signature reports its own;
- a signature without an Id;
- a signature without a commitment, which should give an empty string;
- a top-level signature, which should have a null parent.